The tabs in the helpdesk menu bar link to the wrong pages. Every ticket tab of the session leads to the helpdesk start page instead of its ticket. A new-ticket tab opens the ticket page with a negative id instead of the new-ticket form. The calendar and knowledgebase tabs point under the helpdesk folder rather than to their own sections. Each tab should take the user back to what it stands for: its ticket, its unsaved new ticket, the calendar, the knowledgebase or the helpdesk start page. Today, switching between open work through these tabs does not work.

The menu bar writes one link per entry in opentabs. Every href starts with PathPrefix() plus "helpdesk/". The key then picks the rest. A key below -4 gets "ticket.aspx?tid=" and the key, -1 gets "Calendar/Default.aspx", -3 gets "Knowledgebase/Knowledgebase.aspx", and everything else gets "Default.aspx". So a positive key, which is a real ticket, falls through to the helpdesk start page. The keys below -4 are new, unsaved tickets, and they go to ticket.aspx with a negative tid, which cannot be a ticket there. The calendar and knowledgebase links carry a helpdesk/ prefix they should not have.

I'll stop prefixing "helpdesk/" up front and let each branch carry its full path. A key below -4 goes to helpdesk/NewTicket.aspx?tid= with the key, the same page the new-ticket tabs are opened on elsewhere. A key above 0 goes to helpdesk/ticket.aspx?tid= with the key. -1 goes to Calendar/Default.aspx and -3 to Knowledgebase/Default.aspx. Every remaining key (0, -2, -4) still ends at helpdesk/Default.aspx. I'd rather keep the single chained expression than turn it into a helper, since the filter-tab loop beside it is written the same way. The order of the checks does not matter. The < -4 test cannot overlap the -1 and -3 equality checks, and > 0 does not swallow 0. The comment above the loop gets the key ranges so the next reader doesn't guess. The selected class and the filter tabs are unchanged.

Whether Knowledgebase/Default.aspx and Calendar/Default.aspx exist at the site root still needs a look. A test should render the menu bar with a session holding one key of each kind and check every href: new ticket, ticket, -1, -3, and a leftover key.